The pipe server that lets running instances of the program talk to each other breaks on non-Windows platforms. Before it can create the pipe, it builds Windows access rules: allow the current user, deny network logons. That step fails off Windows. The server should come up on every platform, using the pipe's default access where Windows rules are not available.

Each time through its loop, the server builds a PipeSecurity. It resolves the current user's SecurityIdentifier from WindowsIdentity.GetCurrent() and grants that user FullControl. It also adds a deny rule for the well-known NetworkSid. The result goes into the NamedPipeServerStream constructor. WindowsIdentity and pipe ACLs only work on Windows. Elsewhere the loop fails before the pipe exists, so instances probably cannot hear each other's sync start and end notices.

I'll check Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows I'll build the same two rules as now. Anywhere else pipeSecurity stays null and goes to the same constructor overload, which should then give default access. I'd prefer that to a separate constructor call per platform, because the pipe name, buffer sizes, instance count and inheritability then stay in one place. Callers that connect to the pipe probably need a look for the same Windows-only assumptions. A test should confirm two things: on Windows the pipe still gets the allow rule and the network deny rule, and off Windows the server starts and accepts a connection.